On series that use per-point "invert" highlighting, symbols come out wrong. Once one inverted point is drawn, every later symbol in the series also uses the alternate style, even when those points are not inverted. Series that contain gaps (missing values) or that close the loop on a radar chart can also hit an out-of-range index on the invert list, and an empty radar series can fail too. Only the points that are actually inverted should get the alternate style, and these series should draw without errors.

Right now the symbol loop reads invert[i] directly. When a point is inverted, it copies altStyle's Fill, Stroke, StrokeThickness and StrokePattern into the shared symbolStyle. That object is passed to SaveSymbolToDraw for every non-selected point, so the alt styling sticks to all later symbols. The selected case already avoids this by cloning into altSymbolStyle. I'll do the same here: clone symbolStyle once more into a separate inverted style, write the alt properties into that, and choose it only when inv is true. Selection keeps priority, so the style becomes isSel ? altSymbolStyle : (inv ? invSymbolStyle : symbolStyle). I'm not resetting and restoring symbolStyle around each point. A second clone matches the existing pattern and can't leak state.

The index problem comes from xss and yss getting extra entries that invert doesn't get. The gap branches add a NaN pair, and radar closing adds xss[0] again. So from the first gap onward, i in the symbol loop points at the wrong entry in invert or runs past its end. When I add a NaN to xss/yss, I'll also add false to invert (if it isn't null), which keeps them lined up. The radar closing point is one extra entry at the end. The comment says it is counted in the symbol loop, so I guard the lookup: if i is past invert's length, use invert[0]. The closing point repeats the first point, so it takes the first point's inverted state. The radar close-up also reads xss[0] without a check, so I'll require xss.Count > 0 before it to handle an empty series.

A test should draw a series where only a middle point is inverted and check that later symbols use the normal style. It should also cover a series with a missing value followed by an inverted point, so the right symbol gets highlighted, and a radar series whose first point is inverted, so the closing symbol matches it. An empty radar series should render without throwing. I should also check whether any other code reads invert by index and assumes the old length.